Three player bugs need fixing. Firing the passive weapon keeps refilling the secondary weapon's cooldown, so it never recovers while passive is on. The life bar is right only when max health is near 10: other max values clear no cells or run past the nine cells. Speed-up pickups that hit the fire-rate floor leave the player slower than before once they expire.

In the passive-firing branch, under PassiveIsOn, the code sets SecondryFireCoolDown back to SecondryFireCoolDownLimt. That resets the wrong counter. Each passive shot restarts the secondary cooldown, so the secondary slider never drains. Resetting PassiveFiringPeriodCount to 0 is probably what was meant. A test should pin the passive timing: the first Backwoard at frame 40, the next 40 frames later. It should also press ScondrayFire and, after 120 more frames, expect sld2ndWeaponCoolDown at 0.

UpdateLifeBar computes hpSizePortion as MaxHealthPoints / 9, probably in integer arithmetic, then multiplies missing health by it. The ratio is upside down. It only works for max 10 because 10/9 gives 1. With max 20, missing 15 gives 30 cells and indexes past the nine children. With max 5 the portion is 0, so nothing is cleared. I'll use missing × 9 / max in floats, rounded up, so any partly lost ninth clears its cell. Tests: max 20 hit by 15 clears 7 cells, max 5 hit by 2 clears 4. The speed-up clamp is a separate case. BunsWeapon floors FireCoolDownLimt at 0, but its undo always added one back. I need a public counter of clamped speed-ups here so the undo can consume that instead of raising the limit.